Character behaviour code compares and assigns the `state` field using bare integers such as 0, 2, 4, 11, 19, 20, 21, 22 and 36. Nobody can tell what "state == 4" or "state = 21" means without tracing it through the AI logic. That makes the talk, follow-me, call, report, zombie and collision handling hard to review, and it is easy to slip in the wrong number. Every state check and assignment should read by meaningful name, and the game should behave exactly as it does now.

The character code in the Yandere namespace drives its AI through an int `state`, and every branch speaks in raw numbers. In this file, talk requests are refused with "I'm busy" (or its Japanese equivalent) when the state is 11, 1, 2, 4 or 3. Starting a conversation sets the state to 19. The follow-me and call loops skip characters already in 20 or 21 and then put them into one of those states. Cancelling those loops drops 20 or 21 back to 0. A received report moves a character to 4 (capture) or 3 (accident), guarded by `state!=4` and `state!=3`. Turning into a zombie picks 36 for type 54 and 22 otherwise. A near-collision with a fast-moving player switches to 2 unless the character is already in 2. None of this says what the numbers mean, and the same numbers recur in the movement, speed, seat and toilet code in other files.

The problem is readability, not a bug. Because meaning is scattered across literals, a reviewer has to remember that 2 is the second escape mode and 4 is heading to capture someone. A typo like 3 for 4 would compile silently. I want every one of these sites to use named values from a `CharacterState` enum whose members carry exactly the integers already in use. The names are freetime, escape, escape2, gotoAccident, gotoCapture, gotoClassRoom, talking, FollowMe, Call, zombie and zombie2 for the values here. The other files also need gotoLocker, gotoGate, the club states, gotoSchool, finStudy, finStudyAll, gotoShop, gotoShop2, waitShop, actToilet, allSchoolMeetings and physicalMeasure.

I considered changing `state` itself to the enum type, which would remove the casts. I'm not doing that now. `state` is read and written across many partial-class files and on other characters (`chc.state`, `Main.Characters[...]`). It may also be exposed in the Unity inspector or compared elsewhere as an int, so retyping it is a much larger and riskier change. Casting each enum member with `(int)` keeps the field's type and every comparison's semantics untouched. The work then stays a pure rename, and a later retype can build on it once every literal is gone.

The main edge case is getting the numbers exactly right. Each enum member must equal the literal it replaces, or a state such as gotoCapture would quietly stop matching and break reporting, speed or the busy check. The orderings in the busy check and in the combined `state!=gotoAccident && state!=gotoCapture` guard have to stay logically identical. Only the operands change, not the operators. I also leave the non-state numbers alone, such as `type >= 50`, `type == 54`, `type == 45`, the distance thresholds and the reputation delta. Those are separate concepts and shouldn't be swept into this enum.

The same substitution has to go through the other Character partial files. That covers the main coroutine's goal-bias and speed table, the seat and lesson-time logic, the toilet-release checks and the long "can talk" exclusion list. It should be applied consistently so no bare state literal is left. Any remaining uses elsewhere in the project, such as UI, save or debug code, still need a look so no literal survives.

For verification, behaviour should be byte-for-byte the same. A useful check asserts the integer value of each enum member against the constant it replaced, such as escape2 == 2, gotoCapture == 4, talking == 19, FollowMe == 20, Call == 21, zombie == 22 and zombie2 == 36. Beyond that, play scenarios should confirm that characters in escape, capture or accident states still answer "I'm busy". Follow-me and call should still collect nearby students and release them back to free time. A report should still dispatch to capture or accident, and running into a character should still trigger the escape2 reaction.